Modal dialogs across the application are opened with ShowDialog and then dropped without being disposed. Each one keeps its window handle and resources until the garbage collector gets to it. Every dialog should be released as soon as it closes, so that repeatedly opening dialogs does not leak resources.

Here the code opens Form_C6120, Frm_Tzdsbj and Frm_Czlxzxs with a bare new …().ShowDialog(). After the call returns, nothing holds a reference to the form. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. I will wrap each one in a using block so Dispose runs when ShowDialog returns, including when it throws. I prefer that over a manual Dispose call or a try/finally because each form is a one-liner.

The code after each dialog stays the same: _读土重度上拔角4312 and _读宽度深度系数5220 run after the form is closed and disposed. I assume they only read files written while the dialog was open and not fields of the form itself, but that is worth checking. The same pattern appears in the strength-table launcher, the foundation edit screen and the geological edit screen, so I am changing those too. A test should confirm that each dialog still opens and that the combo box refreshes after it closes.